The web view's Awake, where the user agent is set, refers to `PDSSettingsUtils` under a namespace where it is probably not found, so this file likely fails to build. The browser must build and send the right user agent for stage and China SKU builds.

In Awake, the user agent is chosen by two checks. One is `VRMeeting.Version.IsChinaSku`. The other is `ForceStageServerLocationConfig`, which is currently reached as `VRMeeting.PDSSettingsUtils`. Other code in this change imports `VRMeeting.Utility`, so the class probably lives in that namespace and the current path no longer resolves. The stage check appears twice, once in the China SKU branch (which then prefixes "VFBCN_avatar ") and once in the other branch. Both places need the same fix, or the file still won't compile.

I'll write the full path `VRMeeting.Utility.PDSSettingsUtils` rather than adding a using directive. That matches how `VRMeeting.Version` is already written here, and it avoids any chance of the short name clashing with something inside `SelteRen`. The branch logic and the user agent strings stay as they are. A test should start a local page server, record the User-Agent of each request, and check that a stage-forced build sends `stageUserAgent`. In a China SKU build it should instead send that value prefixed with "VFBCN_avatar ".